The time clock report screen tests set the reporting period the same way in several places. Each one assigns the start date picker, fires its drop-down close-up handler, then does the same for the end date picker. These four lines are copied into every test that needs a period, so the tests are noisy and easy to get subtly wrong, for example by setting a value without firing the close-up. I want the period set in one readable step per test, behaving exactly as it does today, so new report tests stay short and consistent.

Right now the tests in Tests.TimeClock each set a period by hand. They set Field<DateTimePicker>("dtpStartDate").Value, call screen.Raise("dtpStartDate_CloseUp"), then do the same for dtpEndDate. The dates differ between tests: Day.AddDays(-2) to Day.AddDays(3) in two places, and Day.AddDays(1) to Day.AddDays(3) in the test that expects "05:30PM" to be missing. The order is always the same: start value, start close-up, end value, end close-up. The screen probably reacts to the close-up events rather than to the value change, so skipping or reordering one could change what the report covers.

I'll add a small private helper in the test class, next to Field<T>, that takes a start and an end DateTime and does exactly those four steps in that order. Every copied block becomes one call. I'm choosing a helper over a shared base class or extension because the records/jobs report tests need the same cleanup, and their screen wrapper uses Call where this one uses Raise. A per-class helper keeps each test's own wrapper API and doesn't force a common abstraction over two screen types. I'll give the records/jobs tests their own matching helper too.

Edge cases: the helper must keep firing both close-up events even when a value doesn't change, as the inline code does now. It must also keep the start-before-end order. I'll leave the arrow-key month test that follows the DoesNotContain assertion alone, since it works the picker through the keyboard rather than the drop-down and isn't the same pattern. The radio button and employee combo setup stays inline in each test because it varies: one test skips rbTimeCard entirely.

No behaviour should change, so the existing assertions are the check. The export for the range around Day should still contain "05:30PM" without a company. The range starting the day after shouldn't contain it. In the third test, btnPreview should still be enabled after the range is set, and previewing should raise no message boxes. If any of these flip, I've changed the event sequence by mistake.